In the carom game, once the cue ball has hit one red ball and then the other, touching the reds again in the same shot adds more points. Each shot should score at most once: 30 with three or more cushions, otherwise 10.

In the collision handler, under the CollBall.Second branch, a point is given when RedBall1Chk is set and the ball hits RedBall2, or when RedBall2Chk is set and it hits RedBall1. Neither branch records that the second red has now been hit. Any later contact with that red passes the same test again and adds another 30 or 10. So a shot that keeps bouncing between the reds racks up repeated scores. The fix is to require that the second red is not yet marked, and to mark it when scoring. After that, both flags are true and neither branch can fire again. I am reusing the existing flags instead of adding a separate "scored" flag. This probably relies on the same reset that already clears these flags between shots, which I still need to check.

A test should score one shot at 30. It should then play further hits on RedBall2 and RedBall1 in that same shot and assert that the score text still reads "0030".